Callers detect a failed asset load start in inconsistent ways. Some compare the returned handle against a literal zero, others against the loader's invalid-id value, and the scene loader returns zero on bad input. Failure detection should follow one convention so that rejected loads are reliably recognised.

In the pending-request path, the result of ExecuteLoadObject goes into a variable named assetId. It is then compared with AssetLoader.invaildId, and on a match an AssetDataInfo is built and marked Failed. The name is misleading because the value is a load handle, while the request set already carries its own requestSet.assetId, which is used in the same failure block. Elsewhere, the effect component checks LoadObject's result against 0, and the scene-load guard returns 0. Both depend on the invalid id happening to equal zero. I rename the local to handleId so it cannot be confused with requestSet.assetId. The comparison in this function already uses invaildId and stays as it is.

Rather than hardcoding 0 everywhere, I make the effect component compare against AssetManager.invaildId and the scene guard return invaildId. That keeps a single definition of "rejected" if the sentinel ever changes. The other callers of LoadObject and LoadScene still need a look for leftover literal zero checks. A test should start a load that is rejected, such as an empty scene name or no loader, and confirm that the result equals invaildId. It should also confirm that the pending set is reported failed and is removed from m_PendingRequests.